When FightManager closes and starts again on the same port, a JudoTimer with networking on does not recover. Every later call fails on the dropped connection, so the timer never gets the new fight for its mat. It should reconnect by itself, and a test should prove this.

The MainForm handler for a lost connection only switches the status icon and the connect/disconnect menu items, then starts tmrNetwork. The old client stays in place. Under Mono, a client whose connection was dropped does not become Faulted, so the retry keeps using it and every call fails. The fix in MainForm is to call NetworkDisconnect there, so the retry builds a fresh client. That part lives in another file.

In this test helper, Master always binds a TcpListener to port 0 to find a free port, stores that port in ServerPort, and builds the division. A timer test in a different class has to restart the manager on the same port it used before. So I am making Master Friend and giving it an optional port, with 0 as the default so current callers are unaffected. The new test aborts the manager's service host, calls Master(port) again, asks for the current match, and waits until the timer holds the fight on mat 1 again.